The agent layer in this namespace has no client-side wrappers for two goods lookups the service already offers. One looks up goods by barcode across multiple scanned boxes, with stock-check and pricing options. The other searches by mnemonic (help-remember) code for a customer. Callers need both calls. They should follow the same compressed-DataSet convention as the existing goods calls.

The goods agent class wraps service calls as static methods. Just above the insertion point, GoodsImportDictGoodsColor returns through Core.ZipService.Decompress2DataSet. The sibling agents being extended alongside this one use ZIP.CompressDS on input DataSets, call Service.GetFgsService(), and return null when the service returns null before calling ZIP.DecompressDS. I'll follow that sibling pattern for the two new wrappers. GetGoodsInfoByBarcodeMultBox forwards the user, customer, warehouse, compressed barcode set, the check-stock, check-customer-stock, save-to-template and price-by-batch flags, an int type and a label status to the service's GetGoodsInfoByBarcodeMultBox. SelectByHelpRemember forwards to GoodsSelectByHelpRemember.

The edge cases are a null dsBarcode, which should pass null bytes rather than throw in CompressDS, and a null service reply, which should come back as a null DataSet. Whether the service contract already exposes both operations with these exact signatures still needs a look. If it doesn't, the proxy has to be regenerated. A test should pin down both null paths and check that a round-tripped DataSet decompresses intact.